In the console application's project-loading routine, the incoming file path and PLC hardware id are copied into local variables (`currentPath`, `plcRefFromFile`) that are never changed. These copies add noise and make it harder to see which values reach the file check and the catalogue lookup. The parameters should be used directly, and behaviour must stay exactly the same.

Right now the method assigns `filePath` to `currentPath` and `plcHardwareIdFromFile` to `plcRefFromFile`, then uses only those aliases. `currentPath` goes to `System.IO.File.Exists` and into the `ArgumentException` message. `plcRefFromFile` goes to `cliCatalog.LookupDevice("PLC", ..., out plcReference)`. Neither alias is reassigned in the lines I can see. The code reads better if the existence check, the error message and the lookup use the parameters directly.

I'd rather drop the aliases than rename them, because the parameter names already say what the values are. I still need to search the rest of the method for any later use or reassignment of `currentPath` or `plcRefFromFile`. If any remain, the code won't compile until I replace them. Behaviour stays the same. A missing file still throws with the path in the message, and an id the CLI catalogue doesn't recognise still falls back to `DefaultPlc` and prints the notice. Tests should pin down both cases: a non-existent path throws `ArgumentException` naming that path, and an unknown hardware id falls back to `DefaultPlc`.